In the CIV document-number comparison, the calls to the prefix helper on ControleCivInclusaoSequencia go through a redundant, relative ControleCIV path. That path is fragile as the library gains new types. The calls should refer to the sibling class directly, with unchanged behaviour.

This branch compares a document with the last document. It gets each number's prefix from ControleCivInclusaoSequencia.EncontrarPrefixoNumeroCiv, strips that prefix with Remove and IndexOf, and converts the rest with Convert.ToInt32. The code already sits in namespace SIVPP.Library.Controle.ControleCIV, so writing ControleCIV.ControleCivInclusaoSequencia adds nothing. It is also a relative qualifier: the compiler looks up the name ControleCIV starting from the current scope. If some other type or namespace named ControleCIV becomes visible there, the call could bind to the wrong thing or fail to compile. The library is gaining new types, for example in the Indicacao namespace, so I want this lookup to be unambiguous.

Fully qualifying with global:: would also work, but it is noisier than needed when the class is in the same namespace. So I use the bare class name. The prefix extraction, the Remove/IndexOf stripping and the Convert.ToInt32 parsing stay exactly as they are. A test should confirm that sequence validation still gives the same result for prefixed numbers, such as a document that directly follows the last one and one that does not. I should also search for other places that use the same redundant qualifier.